When a Google2u data row's cell is read by index or column name, or the row is printed with ToString, the localized name and description fields show the collection's type name instead of their contents. Those methods should return the actual values, pipe-separated, so row data is readable and usable.

In this row class, GetStringData by index, GetStringData by column name and ToString all call _name.ToString() and _des.ToString(). These fields are probably string arrays (one entry per language, presumably), so ToString falls back to the type name and the real text never comes through. _index is a plain value, so its ToString is fine and stays as it is. I'll join each array's elements with "|" through string.Join. A pipe is probably what the sheet already uses between entries, so the output stays readable and matches how the data is written.

The same fault runs through the other generated row classes: equipment mod, item fxType and fxVal, and the buff and mod rows. All of them need the same fix, and fxVal is joined with "," to keep its numeric-list form. I still need to check that the separator matches what the parser splits on. A test should build a row with two names and check that GetStringData(1), GetStringData("name") and ToString each show "a|b". It should also check that an empty array gives an empty string.